The save and load routines of MetaControlAction use meaningless local names. The loop counter is called `num`, and the loaded controller id is called `value2`. These names make the binding serialization harder to read and review than it should be. The same cleanup is happening elsewhere in the codebase, for example in the circle–segment intersection helper. The routines should read clearly, with names that say what each variable holds. Behaviour must not change: the stored keys, the values written, and how bindings are read back must all stay exactly as they are.

Right now `encode` builds a fresh Hashtable and runs two while loops with a shared counter `num`. The first writes each entry of `keyboardKeys` under "keyboardKey" plus the index. The second writes each controller button's `id` under "controllerKey" plus the index. The load routine does the reverse. It resets both vectors, then for each index reads "keyboardKey"+n while the table contains it, stringifies the value, and parses it with `FlashUtils.myParseInt`. It then does the same for "controllerKey"+n, resolving each id through `ModelControllerMapEnum.getFromId`. The logic is fine. The problem is only that `num` and `value2` tell a reader nothing.

I'll rename the counter to `i`, since it is only an index, and `value2` to `buttonId`, since it is the id handed to `getFromId`. I could convert the loops to for loops, or restructure them some other way. But I want the new code to line up with the old one line for line so review stays trivial, and so there is no chance of shifting the key strings or the termination conditions. The existing comments stay. The `value` in the keyboard loop is already clear enough. `fromId` is left alone too.

The things that must not move are the key prefixes, the zero-based index, the strict `<` against `length` in `encode`, and the `Contains` stop condition on load. Saved data has to round-trip identically. The rename is local to each method, so nothing else needs updating. A round-trip test is still worthwhile. It should encode a few keyboard and controller bindings, decode the result, and check that the same ints and the same buttons come back in the same order. A gap in the indices should still stop loading at the first missing key.